The graphics code is full of casts that do nothing. Examples are `(string)null` inside `object[]` initialisers, `((IObjectSecurity)graphicObject).ParentSecurity`, `((FrameworkElement)value).Name` and `(GraphicItem)` on results that already have that type. They add noise, trigger IDE and analyzer "redundant cast" warnings, and hide the real types from readers. I want these casts cleaned out across the project without changing any behaviour, so the warnings go away and the code reads plainly.

In GMatrixGrid, the row arrays for the grid cells are built as `new object[] { name, "val" + i, (string)null }` in the 1D, 2D, 3D and single-tag paths. The array is explicitly typed `object[]`, so a bare `null` is already a valid element. The cast changes nothing at runtime: the third slot is null either way. Whatever consumes these arrays, probably through CellHelper and the binding setup, sees the same values. So I can drop the cast in all four places and leave the surrounding logic untouched.

The same cleanup applies in the other graphics files. `getNewNameForGraphicObject(prefix, (string)null)` can take a plain `null`, as long as there is no overload where the string cast picks the method. I still need to check that before I remove it. Upcasts to interfaces or bases are only redundant if the member is actually reachable on the static type. For `ParentSecurity`, `Name` on a `Button` or `FrameworkElement`, `Clone()` on the GGrouping source, and `AtomicName` on `DynamicVector` or the `iTags` elements, I have to confirm the member is public there and not an explicit interface implementation. If it is explicit, dropping the cast would not compile, or would bind to a different member. The compiler settles most of this. A build with no new errors, plus the existing tests or a quick render of a matrix grid confirming the third column is still null, is enough to pin the behaviour.